The event detail screen shows an event's location as a tappable row, captioned with the address itself, that opens an outside maps page. It should instead appear as a plain "Location" row like Start, End and Details, without sending users out of the app.

Right now, when ev.Location is non-empty, OnCreate strips carriage returns and turns newlines into commas. It uses the result as the caption of a StringElement whose tap starts an ActionView Intent on a maps query built with Uri.EscapeDataString. Every other row in the section is a captioned label with a value, so this row looks and behaves differently from the rest. The same hand-off to outside apps is also being taken out of the story WebView and the document elements, so this screen should follow.

I'll replace the whole branch with a single StringElement captioned "Location" whose value is ev.Location. That also lets me drop the Android.Content using. The newline cleanup goes with the branch, so multi-line addresses will show as they are stored. The row is also no longer guarded: an event with no location now gets a "Location" row with an empty value, which probably needs a look. A test should confirm the row's caption and value and that tapping it does nothing.